On the BZQ notice screen, staff tick rooms in the room list and press "call" or "clear". Neither button does anything today, so no call warning reaches the chosen rooms and no message can be cleared. The room, floor and room-type lists on this screen also need to load from the room-query operations the service offers now. The wanted outcome: "call" sends a call warning to every ticked room, "clear" clears the message for those rooms, and the three lists fill correctly. An empty or missing floor or room-type result should leave its list empty, not crash the screen.

The view model keeps a `service` field and loads three lists. `GetRoomList` wraps the result of `service.GetRoomList("")` in `RoomViewModel`s. `GetRoomFloorList` and `GetRoomType` wrap `service.GetRoomFloor()` and `service.GetRoomType()` through constructors that take only the model. The constructor does not assign `service` in the part I am changing, so before relying on it I still need to check whether anything else does. No command handles the call or clear buttons, which is why pressing them has no effect.

I will create a `BBA01Service` in the constructor and wire two commands. Both go to one private method that takes a flag, 1 for call and 0 for clear. This follows the service's `RoomCallWarning` request, which carries room ids plus a flag, so two near-identical methods would add nothing. The method collects `model.roomId` from each `RoomViewModel` in `SourceRoomList` whose `IsChecked` is true and sends `{ roomIds, flg }`. For loading, the room list switches to `GetVoRoomList("")`. Floors and types come from `GetRoomFloorSum()?.floorList` and `GetRoomTypeSum()?.roomTypeList`. The null-conditional operators let a null summary fall through the existing `listTmp != null && listTmp.Count > 0` check, so the collection ends up empty.

Other code has to match this. `RoomFloorViewModel` and `RoomTypeViewModel` must take the parent view model in their constructors and expose a settable `model`, because I build them as `new RoomFloorViewModel(this) { model = r }`. The parent reference probably lets a floor or type click filter rooms through this view model. The view also needs bindings to the two new commands. If nothing is ticked, the method still sends an empty `roomIds` list. I am not adding a guard now, but I should confirm how the backend treats an empty list. I also need to check that `using System.Linq` and `BBA01.Services` resolve the types I use.

Tests should pin down the following. With some rooms ticked, "call" sends exactly their ids with `flg` 1, and "clear" sends them with `flg` 0. Unticked rooms are left out. A null summary or an empty `floorList` or `roomTypeList` gives an empty collection with no exception. Each floor and type item is built with the model it came from.